The end screen is supposed to show an ad only on every other game over, but after pressing Try Again the alternation seems to start over, so players probably see an ad on every end screen. The alternation should carry across retries; a fresh launch should still start from the beginning.

`HUDEnd` keeps its turn in an instance field, `showAdNext`, which starts as true. After Try Again, the end screen is probably a new `HUDEnd` instance, so the field is true again and every end screen behaves like the first. Making the field static keeps the turn for the life of the process, which matches "a new launch starts fresh." Storing the turn in PlayerPrefs would instead carry it across launches, which is not the goal. A static field does leak between tests that run in one process, though. So the `GameTest` constructor should reset `showAdNext` to true, through reflection because the field is private.

In this run test, the end screen after Try Again should be the second one, so it must not show an ad. The ad may be logged while the end screen settles, not only at "show". So I should capture the output of "wait 4" together with "show". Then I can assert that it contains no "ad:" and still contains the new distance record message.